The edit screen opens its confirmation and error dialogs by passing bare integers to p_main.initDlg: 1, 2, 3, 6, 7 and 12. A reader cannot tell which dialog each number means without opening p_main. Mistyping a number would quietly show the wrong dialog. The dispatcher in p_main already switches on named dialog IDs, so the callers should refer to dialogs the same way. Behaviour must stay identical: every button and every error path must open exactly the dialog it opens today.

In p_edit, the delete button opens dialog 1 or dialog 2, depending on whether GameUtil.getRecord(OP_EDIT) equals 1. The random-placement button opens dialog 3. The test and QR-write buttons open dialog 7 when strStgLbl is null or empty. chkEnemyOder falls through to dialog 6. A failed QR read, reported by chkQR, opens dialog 12. On the other side, p_main's button handler switches on s_dlgId using named constants such as DLG_DELETEMAP, DLG_DELREADMAP, DLG_RANDOMMAP and DLG_NOTHING_TEAM. The sending side and the receiving side therefore describe the same IDs in two different vocabularies.

I'll replace each literal with p_main's public constants: DLG_DELETEMAP, DLG_DELREADMAP, DLG_RANDOMMAP, DLG_NOTHING_TEAM, DLG_STGNAME_NONE and DLG_QR_ERROR. I won't define local copies in p_edit, because a second copy could drift from the one p_main uses. The risk is a mapping error, so I need to confirm each constant's value in p_main against the old literal: 1, 2, 3, 6, 7 and 12 in order. I also need to check that each constant is accessible from p_edit. p_team has the same habit with 4, 5, 6 and 13, so it gets the same treatment. p_main's own handler also assigns bare s_execFunction values for p_edit, p_team, p_play and p_slct, and those probably deserve named values in each scene class too.

This is a pure rename, so a test only needs to pin down which dialog opens for each path. It should cover delete in both OP_EDIT states, random placement, test and QR write with an empty stage name, the chkEnemyOder fallthrough, and a QR read error.